Several forms in the ShoppingList app still carry handler and field names copied from the original shopping list form. In the form that selects a named list, the Closing and Resize handlers are called ShopingList_Closing and ShopingList_Resize, and the Save menu item is menuSave1 with a menuSave1_Click handler. Other forms have the same problem, and some also use generic menuItemN_Click names. This makes stack traces, searches and maintenance confusing, because the names do not say which form the code belongs to. Handler and member names should match the form and the control they belong to. Behaviour must not change.

In this form, the constructor sets doCheckList when editing is enabled and records the screen orientation. It then hooks the Closing event to ShopingList_Closing and the Resize event to ShopingList_Resize before InitializeComponent runs. The Closing handler disposes the manila header and the add-item text box. The Resize handler relayouts only when SystemSettings.ScreenOrientation differs from the stored orientation. The Save menu entry is a field named menuSave1. It is created, captioned and wired in InitializeComponent and added to menuMenu. Its Click goes to menuSave1_Click, which calls ShopingData.Save. Its localized text is set from MainWin._ini["menu"]["SAVE"].

The trouble is naming only. The ShopingList_ prefix clearly came from copying another form and says nothing about the form that selects a named list. The trailing 1 on menuSave1 looks like a designer default. The Categories, DoShopping, SelectSkin and SMSTarget forms have the same inherited names, so I'm renaming them consistently across all of them. Each form's handlers get a prefix that matches that form: here SelectNamedList_Closing and SelectNamedList_Resize. Menu handlers follow the control name, so menuSave and menuSave_Click. This matches the convention the other forms are moving to. For example, DoShopping's menuItem4_Click becomes menuSave_Click, and the Categories menuMenu handler becomes menuMenu_Click.

I'm doing plain renames and not merging the near-identical Closing and Resize logic into a shared base class. The forms dispose different controls, and some of them rely on Load having run first. Refactoring them into a common base would risk changing behaviour, and that is not the goal here. The renames keep every subscription, every call and every order of events exactly as it is.

Every reference has to move together, or the build breaks. In this file that covers the field declaration, the localized text assignment, the construction in InitializeComponent, the designer comment block, the Text and Click wiring, the menuMenu.MenuItems.Add call, and the handler method itself. The two event subscriptions in the constructor must point at the renamed methods. I should also grep the project for any outside reference to menuSave1 or to ShopingList_Closing on this form. The Closing handler is public, so another class could in principle call it. It probably doesn't, but it needs a look. Because each form declares its own methods, identical names like menuSave_Click in different forms do not clash.

One edge case is the designer. If a .resx or designer-generated file refers to menuSave1, it needs updating too, or the designer will regenerate the old name. The ShopingData class name itself stays as it is. Renaming it would touch far more code and is outside this cleanup.

Testing is mostly the compiler, since a rename that is missed won't build. Beyond that, a quick check on each form should confirm a few things. The Save menu item still shows the localized caption and still calls ShopingData.Save. Rotating the screen still triggers a relayout only when the orientation actually changes. Closing the form still disposes the header without errors.